The localization tests don't cover a device language that the game has no translation for. They also never check the localized description text in Chinese. Players whose language isn't listed, such as Brazilian Portuguese, should see English text, and Chinese players should get the Chinese description as well as the Chinese font.

The tests in TutorialAndSceneTests use InCulture to run a scenario under a given culture and then read what the localized Text shows after Frames(). The existing zh-TW test asserts that the label gets fonts.ChineseFont and that the subtitle reads "Cebolla". It never checks the label's own text, so a font switch with untranslated content would still pass. No test runs an unlisted culture, so the fallback path has nothing guarding it.

I'm adding a pt-BR case: localize "OnionDesc", step frames, and expect "Chopped white onion." This pins down that an unknown regional culture falls back to English rather than showing a blank, the key, or a partial match. In the zh-TW test I'm asserting the label reads "切碎的白洋蔥。" right next to the font check. These are test-only additions. If the pt-BR case fails, the fallback logic in the localization code needs a look.